The IV list sweep test setup is full of casts that do nothing. The function is cast to MeasurementFunction before Clone, Preset and GetData are called on it. The channel definition is cast to VolatileObject before Clone. The primary sweep sequence is cast to SetupSequence just to read Count. There is also a local alias of the function that adds nothing. The cast targets are types the members are probably already reachable through, so the casts only add noise and hide which type each call goes through. The wanted outcome is cleaner code with exactly the same behaviour, in step with the same cleanup in the related sweep setup and ADC script classes.

Today the IvListSweepTestSetup copy constructor clones the function by going through a cast to MeasurementFunction, and clones the channel definition by going through a cast to VolatileObject. Only then does it cast each result back to IvListSweepScriptFunction or IvListSweepChannelDefinition. Preset and CreateTestDataStream also cast the function to MeasurementFunction before calling Preset or GetData. The loop that builds primaryVarNames casts function.Sweep.Primary.Sequence to SetupSequence just to read Count. The unpack block copies function into a local named func and uses it twice.

My reading is that each of these members is probably reachable on the declared type already. IvListSweepScriptFunction probably derives from MeasurementFunction, and the channel definition probably derives from VolatileObject. If so, the upcasts are pure noise. I still need to confirm two things. First, that the declared field types really expose Clone, Preset and GetData. Second, that no type hides them with a different member through new, because removing a cast would then change which method is bound. The Sequence property likewise needs to expose Count and an indexer without the SetupSequence cast; the loop body already indexes Sequence[i] with no cast. The func alias is a plain copy of the field, so passing function directly to Define and Unpack behaves the same. I keep the downcasts after Clone, since Clone probably returns object.

I am making this change together with the matching cleanup in the IvSweep test setup and the HrAdc script accessors, so the pattern is applied consistently rather than leaving one class as the odd one out. The bypass scope, the translation set and SyncPortScripts stay as they are. The only edit in that block is dropping the alias.

There is no new behaviour here, so I will rely on the compiler plus the existing tests. Any test that covers copying a setup should still show a clone that shares no state with the original. Preset, unpacking from a parameter pack, and the shape of the data stream built from GetData and the primary count should all still pass unchanged. A useful check is one that copies a setup, changes the copy, and asserts that the original's function and channels are untouched.